The headlight sight distance branch of the vertical curve length calculation repeats the term 1.5 + 0.035*S in two formulas. It should be written once, so the two cases cannot drift apart and the code is easier to read against the design formula, while the computed length stays the same.

Right now the headlight branch reads S from SD_VC_TEXT. It computes N*S^2/(1.5 + 0.035*S). If that result is not greater than S, it falls back to 2S - (1.5 + 0.035*S)/N. The same headlight term is typed out twice. A later edit to one copy, such as a change to a coefficient, could leave the other stale, and nothing would flag the mismatch. Keeping it in one local, k, makes both cases use exactly the same value and matches how the formula is usually written.

The output must not change. The <= comparison against s, the "0.00" formatting into LENGTH_VC_ANS_TEXT and the comfort branch all stay as they are. Only the comment is reworded so it names k. A test should cover the headlight case on both sides of the L = S boundary and check that the results match today's values.